Three loading paths in the DLC content manager misbehave. Loading a bundle on its own ignores the loader ID the caller passes, so that loader is never associated with the load. A book whose speech bundle has no name of its own, but is named after its prefabs, starts from the prefabs bundle alone and its speech is never loaded. A corrupt cached bundle read by the synchronous asset loader breaks the call instead of being cleared, as the coroutine loader already clears it. All three should behave consistently.

The method that loads a bundle without downloading takes a loaderID, but it hands string.Empty to DLCInitialization.LoadBundleOnly, so the caller's loader is dropped. The fix is to forward loaderID. In LoadDownloadedScene, the choice to start the level from the prefabs bundle alone tests bundlesParametres.speechBundleName. That raw field is empty when isSpeechDifferentBundle is set but no explicit speech name is given. Going by the nearby comment about names written through the getter, CurrentBundlesToLoad probably derives the speech name from the prefabs name in that case, giving something like "panda_speech.ru". So the speech check should read CurrentBundlesToLoad.speechBundleName. I keep the scene check on bundlesParametres, because only the speech name is derived.

In the synchronous loader, the bytes of the cached file go to AssetBundle.LoadFromMemory and the result is wrapped in a LoadedAssetBundle and registered with AssetBundleManager without any check. A corrupt file therefore gives a null bundle, which probably fails later or leaves a broken entry. LoadBundleInMemory already deletes the file and its "hash" key in this case. I do the same here and return null before anything is registered, so the next attempt downloads the bundle again and does not trust the stale hash.

Tests should pin each case. LoadDownloadedScene, given only prefabsBundleName "panda" and isSpeechDifferentBundle, must end with "panda_speech.ru" in memory. Writing junk into the cached speech file and calling LoadGameObject must return null and leave no file behind. The loaderID forwarding still needs a look at how DLCInitialization uses it.